Several lookup methods in the Tabellen namespace hold their result in a temporary local called retVal and return it on the very next line. This concerns the heating and tap-water wrappers around Tabel14punt17, and the constant-valued Tabel17punt1, Tabel21punt5 and Tabel21punt6. The pattern adds noise, trips the static-analysis and IDE hints we are trying to clear, and makes these trivial methods look more involved than they are. Please tidy them so each returns its value directly. The public signatures and every returned value must stay exactly as they are.

Right now Tabel14punt17Verwarming and Tabel14punt17Tapwater each call the shared Tabel14punt17 with fields from the opwekker. They pass AfwijkendOmzettingsgetal, ThermischOmzettingsGetal, ElektrischOmzettingsGetal, Bouwjaar, ElektrischVermogen and HReLabel, together with bestaandeBouw, indelingHT and soort. The result goes into a double named retVal, which is then returned straight away. Tabel17punt1 does the same with the constant 3.0, and Tabel21punt5 and Tabel21punt6 do it with 1.0. In every case the local is assigned once and read once, with nothing in between, so it does no work.

The reason to change them is readability and warning hygiene. An analyzer rule about unnecessary locals, or "return directly", flags exactly this shape. Returning the expression directly keeps each method body to one statement. I could go further and make the constant methods expression-bodied members, or turn them into constants. I would rather not. Changing them to constants alters the public surface and the call sites. Expression-bodied syntax would be a style shift that the rest of the file probably doesn't follow. A plain return statement keeps the existing method shape and the XML doc comments untouched.

Tabel21punt5 and Tabel21punt6 take BouwdeelOrientatie and BouwdeelHelling parameters that they never use. Removing those parameters would break callers, so I leave the signatures alone. The same goes for the unused-parameter warnings, which are outside this tidy-up. Tabel14punt17Koeling sits between the two wrappers. Its body needs a look to see whether it has the same pattern or does extra work before returning. I only touch methods where the local really is a pass-through, so no branching or side effect gets lost.

There are no tricky edge cases. The expression is evaluated once in both forms, and the arguments are evaluated in the same left-to-right order. The double return type means no implicit conversion is added or removed. Exceptions from Tabel14punt17 propagate the same way either way. Nothing else has to change for these methods, because callers see identical signatures and results. Other files in the project may get the same treatment as part of the broader cleanup, but that is separate work.

A test should pin down that the behaviour is unchanged. Tabel17punt1 returns 3.0. Tabel21punt5 and Tabel21punt6 return 1.0 for any orientation and slope. For a sample OpwekkerVerwarming and OpwekkerTapwater, the wrappers should return the same value as calling Tabel14punt17 directly with the matching fields, for both the thermisch and elektrisch OmzettingsGetal and for both values of bestaandeBouw.